On the animal record form, two printout actions appear not to work. The view button beside the printouts list should build the chosen template for the current animal and open it. The menu entry that copies the vaccine-expiry notice should put that notice on the clipboard as plain text. When the chosen template does not exist, the user should get a clear "not found" message instead of silence. The printouts reached from the menus should come out filled with the clinic header and the owner's and animal's details, with no template placeholders left behind. Clients receive these documents directly, so this matters.

As far as I can tell, nothing in the form's partial class handles `btnVisualizarImpresso.Click` or `VencimentoCopiarToolStripMenuItem.Click`. The combo box and the copy entry exist, but they probably do nothing. The machinery already exists, though. `VisualizarImpresso` takes a template name. `MontarArqImp` builds a printout and has a branch that sends the result to memory. So the gap is the wiring, not the building of documents.

I want the fix to stay thin. The view button should pass `ComboBoxImpressos.Text` to `VisualizarImpresso`, so the name typed or picked there decides which template is used. The copy entry should first call `SalvarAlteracoes()`, as I expect the other printout menus do. Then it calls `MontarArqImp` for "Aviso de Vencimento de Vacinas" with today's date and "rtf", with the final flag probably selecting the memory branch. I could write a separate text builder for the clipboard, but it would drift from the printed notice. Reusing the same routine keeps the copied text and the printed notice identical. I'll put both handlers in their own "Impressos" region.

The tests need to cover the whole printout surface, because a broken substitution usually leaves a variable visible rather than raising an error. For each of the fifteen menu items, the test clicks it and reads the resulting RTF from `Pasta/Arquivos/Impressos/<name>.rtf` through a `RichTextBox` to get plain text. Under Mono the file can't be opened, so the only new message should start with "Arquivo já aberto". The checks on each text are these:
- It starts with "Clínica Exemplo".
- It does not match `Vdados|XVARIAVEL|\bX[A-Z]{4,}`.
- Except for "Remetente", it contains the owner's name.

Some printouts also need specific values:
- "Remetente" carries the clinic address "Rua Exemplo, 1".
- "Endereçamento" has "RUA DAS FLORES, 10".
- "Nota Promissória" shows "R$ 120,00".
- The vaccine notice lists "05/03/2031 - V10".
- Several printouts include the animal name.
- The receipt carries today's short date.

These values probably come from what the `Animal` helper seeds, and I need to confirm that before relying on them.

I set the combo to "Recibo", delete "Recibo.rtf" and click the button. The file must then exist again. This proves the button regenerates the printout rather than only opening a stale one.

The clipboard case gets its own test. After the click, the only new message must start with "Utilize Ctrl/V para colar.", and `Clipboard.GetText()` must contain the owner's name, the animal's name and the vaccine line. This depends on the test thread being able to use the clipboard, which `NaTela` presumably provides.

The last edge case is a template name that doesn't exist. I set the combo to "Modelo Inexistente", click view, and assert that the first new message is exactly "Não localizado o registro:  Modelo Inexistente", with the double space. I only check the first message, because `VisualizarImpresso` may emit more after it. Every test uses its own distinct owner and animal names so the tests don't interfere through shared records. Each test closes the form inside the `NaTela` block.